The method that saves a character's position to the master server, SavePositionToDb, builds its payload in a local with an opaque name that says nothing about what it holds. Readers have to trace it back to see that it is the character id paired with the origin position. The payload and behaviour must stay exactly as they are.

SavePositionToDb builds a tuple of Id and PositionOrigin and keeps it in a local called `ab`. When sync is true it serializes that tuple with JsonConvert and sends it through PostSync to "api/characters/UpdatePosition" and returns. Otherwise it hands the same tuple to SerializeAndPost on the same endpoint. The only problem is the name. `ab` tells a reader nothing, which matters most here because the server endpoint depends on the shape of this payload. I'll rename it to `idAndPosition` so the contents are clear at the point of use. It is a local rename, so callers and the serialized JSON are unaffected.

I'm doing the same kind of cleanup in the melee sweep code, where `q` and `v` become weaponPose and sweep. I'm keeping Tuple.Create rather than switching to a named type, because that would change the serialized property names the endpoint probably relies on. A serialization test should confirm that both the sync and async paths still post the same JSON as before.